A two-seat lobby game has no test that plays through to the battle. We want coverage showing that, when a lobby game starts, the local player picks a fleet, the other seat also sends a fleet, and both fleets spawn correctly. This matters because the multiplayer start path is otherwise unchecked.

BattleTest holds two helpers. RunUntil steps Host.Frame until a condition holds or a time limit runs out, then asserts the condition. ChooseNewFleet clicks through the new-fleet flow to get a two-frigate, two-cruiser fleet worth 12 points. Both are protected static, so only subclasses of BattleTest can call them. LobbyTests derives from EngineTest instead, and it now has to start a battle from the lobby, wait for ChooseFleetPanel, pick a fleet, and wait for gameInProgress. I could copy the two helpers into LobbyTests or move them into EngineTest. Copying duplicates the frame-stepping loop. Moving them puts battle-specific UI steps into the base class.

So I am making both helpers internal static, and LobbyTests calls them as BattleTest.RunUntil and BattleTest.ChooseNewFleet. Their behaviour stays the same, and the other BattleTest subclasses probably still compile unchanged. For each player, the lobby test should check that there is exactly one mothership and that it matches fleet.mothership. It should also check that ship costs sum to 12, that every ship has the player's faction, and that the remote seat is not AI-controlled, with all its ships on OrderNone.